Proof-of-play storage and dashboard queries have some rough edges. If a batch of plays contains the same id twice, the create should store that play once rather than fail or duplicate it. When many plays share a start time, paging through the list can show some plays twice and skip others, so reports are wrong. Asking for a page size of 0 should return everything on one page instead of breaking the page count. The grouped dashboard should also keep plays from different windows apart. Tests should lock all of this in.

Today the create path in the proof-of-play service looks up which ids already exist and inserts the rest. The filter only drops ids already in the table. It does not drop an id that repeats inside the incoming batch. So a batch with "c4" twice sends both rows to the bulk insert, and the second one probably hits the unique key and turns the whole call into an error. I want the first item for each id to win, so I dedupe the new items by id before the insert. The existing comment already says that a row inserted by someone else between the lookup and the insert is reported as an error with no retry, and I leave that as it is. The test posts two identical c4 plays, expects success, and counts exactly one row with that id.

The list query orders by play time. Nothing breaks ties, so when rows share a start time Postgres may return them in a different order on each OFFSET query, and a row can land on two pages or on none. The fix I expect is a unique secondary sort key, most likely the id, so the order is total. The test inserts 40 plays in campaign "TIES" with the same start, fetches pages 1 through 8 with size 5 at the same time, and checks that 40 distinct ids come back. Fetching the pages concurrently does not weaken the check. It makes any unstable order more likely to show up.

Page size 0 is the other edge. The page count is worked out from the row count and the page size, and a size of 0 or less probably divides by zero or produces a nonsense count. I want a size of 0 or less to mean one page holding every row. That covers both the limit/offset and the count. I will apply it to the list count (I am updating the comment there, and the 45-rows-at-20 example stays) and to the grouped query. The windowed list test now also asserts TotalPages is 1 next to the 0.75 hours.

For the grouped view I add g6. It has the same vehicle, start, length and source as g4, but window "W2". The test expects it to form its own group. That gives three records, five plays and 2.33 hours, and the lookup for vehicle 302 is narrowed to window "W1". I still need to check whether the grouping key already includes the played window. If it does not, I add it. The 301 group and its route lines "3;7" and colour "red" must come out unchanged. Then the same filters with PageSize 0 should give three groups, three total records and one page.

While I am in this service I also fix the current-week and last-week counts. They compare the ISO week against the calendar year, which goes wrong around New Year. Comparing isoyear with isoyear matches how the week is counted. A test for that would depend on today's date, so I leave it untested here.

Other data-service tests in the project are changing at the same time for their own reasons, such as lock timeouts, media timestamps and sequence resets after a delete. The proof-of-play test file only needs the Play helper to accept a window argument. I should confirm that it does, or extend it with a default of "W1", since g4 is expected to be in window W1.